The generated SOAP client for the Tray web service keeps each asynchronous completion handler in a private field with an opaque one- or two-letter name. A reader of a completion callback cannot tell which public "...Completed" event it raises without cross-checking the event accessors. This makes the proxy hard to review and easy to wire wrongly when it is edited. Each backing field should get a name that makes its event obvious, consistently across all parts of the client class. Subscribers must see no change in when or how events fire.

Each asynchronous operation has a callback, such as OnfWSCadastraCompreJuntoOperationCompleted or OnfWSBuscaListasOperationCompleted. The callback checks a private delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a freshly built operation-specific EventArgs. That EventArgs carries Results, Error, Cancelled and UserState unchanged. In this file the fields are named bf through bp. Elsewhere in the class the same pattern uses a, b, c, d, f, g and so on. These fields back the public events through explicit add/remove accessors.

The code works, but the names carry no meaning. To confirm that bf belongs to fWSCadastraCompreJuntoCompleted, I have to find the matching accessor in another part of the class. For the later operations that means counting through a long, unclear sequence of letters. A slip in that mapping is exactly the kind of error a reviewer would miss.

I will rename every backing field to the event name plus an "Event" suffix. For example, bf becomes fWSCadastraCompreJuntoCompletedEvent and bp becomes fWSImportaListasDesejoCompletedEvent. The suffix keeps the field distinct from the public event name, so the two don't collide inside the class.

I considered replacing the explicit accessors with field-like events, which would remove the backing fields altogether. I'm not doing that. The accessors carry MethodImpl(Synchronized), and dropping them would change how add and remove are locked, which is more than a naming cleanup should touch. Adding comments that map letters to events would also help, but comments drift, and a name is checked by the compiler.

The rename has to land everywhere at once. That means the field declarations, both the add and remove bodies of every event, and every On...OperationCompleted callback in each part of the class. A reference left on an old name will fail to compile, which is useful. The delegate types also help catch mistakes. Each field's handler type is operation-specific, and each callback passes an operation-specific EventArgs. If I paired a field with the wrong operation's callback, the build would very likely reject it rather than silently misroute. Inside the callbacks, the logic stays as it is: the null check, the cast, and the argument pass-through. The existing comments about Error, Cancelled and Results also still apply as written. Code outside the class only touches the public events, so callers should need no changes. Anything that reaches these private fields by reflection would still need a look.

For tests, I want to confirm that behaviour is unchanged for a sample of the renamed operations, at least one early and one late in the sequence, such as CompreJunto and ImportaListasDesejo. The test subscribes a handler to the public Completed event and drives the completion callback, either through the async call against a stubbed endpoint or by invoking the callback directly. It then asserts three things: the handler fires once, sender is the client, and Error, Cancelled and UserState arrive intact. After the handler is removed, a further completion must not reach it. A reflection check that no private delegate field on the client still has a one- or two-letter name would also stop the old naming from creeping back in.